Seedance video generation through Volcengine Ark is not supported yet; only the Ark image provider exists. A video provider is wanted that submits a task, polls it and cancels it against the same Ark service. It should reject bad base addresses, read input images and report errors exactly as the image provider does, so users see consistent failure messages across image and video work.

The Ark image provider already does the shared groundwork. ValidateBaseUri requires an HTTPS base with no credentials, because the bearer key is sent to it. ReadInputAsDataUriAsync turns a local file into a data URI and rejects empty or missing paths. MapFailure turns an HTTP status and response body into a ProviderRequestException, using the provider error code read from the body. Failure builds that exception from a code, a message and a retry flag. All four are private static, so a sibling video provider in the same namespace cannot reach them. I would otherwise have to copy them, and copies of the error mapping and messages would drift.

The simplest fix is to widen these four helpers from private to internal and call them from the new video provider. That keeps them hidden outside the assembly, where a public helper or shared base class would not. Nothing in their bodies changes, so the image provider behaves exactly as before. Tests should check that the video provider rejects a non-HTTPS base through the shared ValidateBaseUri, embeds the first frame as a data URI, and maps an error response the same way the image path does. They should also check that a missing task id yields a retryable InvalidResponse.